The AR analysis intake reports row numbers that drift from the spreadsheet whenever rows without a Client Claim ID are skipped, so users cannot find the rows being flagged. Separately, when the claim integrity conflict file fails to upload, the session is still paused, with no fresh conflict path or claim list and possibly stale values from earlier. Row references should match the actual sheet rows, and a failed conflict upload should surface as a failure instead of quietly pausing the session.

Right now each ArIntakeRowDto gets RowIndex as result.Count + 2, which assumes one header row and no gaps. Any row skipped because its Client Claim ID is blank makes every later index too small, and a header not on row 1 would also break it. Keeping a counter of skipped rows would just patch the assumption. The worksheet row already knows its position, so I'll use wsRow.RowNumber() directly. Skipped rows still produce no DTO, and the comment should say RowIndex is the sheet row number. A test should build a sheet with a blank claim ID in the middle and check that the rows after it report their true sheet row numbers.

For the conflict file, when uploadResult.Success is false or Key is null, the code skips setting ConflictFileStoragePath, the count and ConflictingClaimIdsJson. It then still pauses the session and saves, so old values stay. I'll throw an InvalidOperationException carrying uploadResult.Error in the else branch. That happens before SaveChangesAsync, so the pause is not saved. The caller's failure handling probably records the error, but I should check how it treats this exception. A test should mock a failed upload, expect the throw, and confirm the session is not saved as paused.